The catalog form still fills its entries through the old field names (Code, NDB, Prix, TVA, Temps, NbPersonne, Logiciel). The rest of the program now treats foods and recipes through Name, Calories, Proteins, Carbohydrates, Lipids, Weight and Category. Entries picked from the catalog should carry those same values so they can be allocated, listed and deleted like any other food. When the form updates its search object, the category is also lost, because the name overwrites it. The catalog XML files themselves must keep reading exactly as they do today.

Right now the two loading loops in CatalogForm copy XML attributes into the object one field at a time. For the "Recettes" branch, Code comes from the Code attribute. For the other categories, Code comes from the element's InnerText. In both branches NDB is read with CInt, Prix, TVA and Temps with CSng, and NbPersonne is 0 when its attribute is empty. Logiciel is set from ListBox6's selected item. Elsewhere the same objects are now handled by Category, Name, Weight, Calories and the macronutrient properties. AllocationForm, for example, scales a recipe to 100 g from Weight, and MainForm2 checks Category before removing a food. The catalog is therefore filling slots nothing reads any more.

The mapping I'm using is Code to Name, NDB to Calories, Prix to Proteins, TVA to Carbohydrates, Temps to Lipids, NbPersonne to Weight and Logiciel to Category. The attribute names inside GetAttribute stay as they are. Renaming them too would break every existing catalog file, and the point is only to move the values into the current model. Category keeps taking ListBox6's selected text, so an entry still remembers which list it came from. The empty-string guard on NbPersonne stays, so Weight is 0 there. AllocationForm already treats Weight 0 by using a factor of 1.0 rather than dividing.

UpdatePropertys has a real bug, not just old names. It assigns _recherche.Code from _actions.Categorie and then assigns Code again from _actions.Name, so the category value is discarded. With separate properties, Name takes _actions.Name and Proteins and Carbohydrates come from _actions. Category becomes ResourceStrings.GetString(1875664127), the same resource AllocationForm now uses to mark a food as belonging to the recipes category. I'd rather use that than carry over whatever _actions exposed as a category. The search object describes a recipe, and AllocationForm assigns that resource string as a recipe's category. Lipids, Calories and Weight are not copied there today, and I'm keeping that scope. It still needs a look whether _actions exposes those properties under the new names, and whether the type of Obj and _recherche has all seven properties.

A test should load a small catalog XML with a Recettes element and a plain ingredient element. It should check that Name comes from the Code attribute in the first case and from the inner text in the second. It should also check that each numeric attribute lands in its new property, that an empty NbPersonne gives Weight 0, and that Category equals the selected list item. A second check should call UpdatePropertys and confirm that Name and Category are both set and neither overwrites the other.